The store client's contingency note summary cannot carry the range of note numbers it asks about or how many of its notes are still pending. Without these, the central cannot count the pending notes into the total emitted. The data contract needs to carry them.

The class that closes at the end of this namespace region serializes its existing members through DataMember attributes. It has nowhere to put the starting and ending note numbers of the requested range, or the client's count of notes it still holds. The store client already works out these values for its own contingency notes, so the gap is in the contract. I am adding NfNumeroInicial and NfNumeroFinal as strings. That probably matches how note numbers are passed elsewhere, but I still need to check. I am adding Pendentes as an int. All three use EmitDefaultValue=true, like the neighbouring members, so a zero or null value still goes over the wire.

The same pass adds related fields to other contracts: PersistenciaSessao, Retorno_Compactado and SomenteCentral. The code that fills in TotalEmitidas has to add Pendentes. That code needs a look, to be sure nothing else already counts those notes twice. Older clients won't send the new members, so Pendentes deserializes as 0 and both range strings as null. Readers must allow for that. A serialization round-trip test should check the three member names. A second test should check that TotalEmitidas includes Pendentes.